The error-handling filters in this class, and the same pattern across many other files, pass the result of Marshal.GetExceptionPointers into FilterNativeException. That call is probably not supported on the runtime the project now targets, so these catch filters can break the build or fail at runtime. We want every one of these handlers to keep working as today: the filter still runs, the exception is still caught, and LogError still records the stack trace plus whatever native detail text FilterNativeException provides. The app should stop depending on raw native exception pointers.

Every handler in CStrategyManager has the same shape: a local Msg string, then a Catch with a When clause that calls FilterNativeException(Marshal.GetExceptionPointers, Msg), then LogError with ex.StackTrace, a "NATIVE EXCEPTION INFO/STACK:" header and Msg. A comment elsewhere in frmOptions states the intent: the filter runs before the stack unwinds, so native details are gathered at the throw point, and the Catch runs only if the filter returns True. The only runtime-specific piece is the GetExceptionPointers argument. The same call appears under several spellings (bare Marshal, Runtime.InteropServices.Marshal, fully qualified, with and without parentheses), and dependence on it is probably what blocks us on the current target.

I keep the When filter and the FilterNativeException signature, and pass IntPtr.Zero at every call site. The code suggests other routes. One is to drop the When clauses and catch plainly. That changes the filter-before-unwind behaviour the comment describes, and it makes every catch unconditional. Another is to add a parameterless overload, but that means more edits and still needs the same null-pointer handling. A literal IntPtr.Zero is mechanical and the same everywhere. Because the code reaches FilterNativeException directly or as modOTError.FilterNativeException or VTBase80.modOTError.FilterNativeException, that also works across modules.

The risky edge case is inside FilterNativeException. I still need to check that it treats a zero pointer as "no native info": that it does not dereference it, still fills in the ByRef string, and still returns True. If it returns False on zero, every one of these exceptions would propagate uncaught. One handler here has an empty Try body, and it can stay as it is. Msg may end up empty or hold only managed context, so the log will show the header with little beneath it. That is acceptable, but worth knowing. The other files carrying this pattern need the identical edit in the same pass, including modGraphMain, CChart, CRTData, CPaperClient, mdiMain and the controls. Afterwards the Marshal imports may be unused in some files.

A test should throw a managed exception inside one of these Try blocks, for example GetSFParameterList, and confirm that the Catch runs. It should check that LogError receives the stack trace and the native-info header, and that nothing escapes to the caller. A direct unit test of FilterNativeException with IntPtr.Zero should pin down that it returns True and leaves the string non-null.